The native log decoder tracks each channel's range with a pair of variables named for the MAF frequency channel, but the same pair is reused for turbo pressure, TPS, knock control and the TC.Target candidate. Anyone reading the turbo or target code sees "MAF" values feeding non-MAF columns and has to work out whether that is a mistake. The code should say plainly that these hold the current channel's range. No decoded value, column name or range should change. This is a readability cleanup, part of a wider pass over unclear local and method names.

The native-format branch builds several candidate columns after the named fields. It declares one pair of doubles, mafSmallest and mafLargest, before the MAF frequency loop and sets them to positive and negative infinity. The loop fills mafHz and folds every non-NaN sample into the pair. The pair then becomes the Minimum and Maximum of the MAF column. The same two variables are reset and reused for the turbo pressure column, for each pass of the approximate TPS and knock-control loop, and for the TC.Target candidate. The logic is consistent, because every channel starts with a reset, and a comment already warns that skipping the reset would let one channel's range leak into the next. The name is the only problem. A reader of the turbo or TPS block sees "maf" feeding a column that has nothing to do with MAF.

I can see two fixes. One is to give each channel its own pair, such as turboSmallest or targetSmallest. That removes the reuse, but it adds several declarations and leaves the existing reset comment describing a pattern that no longer exists. The other is to keep the single shared pair and give it a channel-neutral name. I am taking the second. It fits how the code is already laid out, the reset comment stays accurate, and control flow is untouched. I am choosing minimum and maximum because they line up with the LogColumn properties they feed. The initializers then read Minimum = minimum, which makes the link obvious. C# has no trouble with that, since the left side is the property and the right side is the local.

The rename has to reach every use: the declaration, the MAF fold and initializer, and the resets and folds before and inside the turbo, approximate and target loops. It also covers the four column initializers. If I miss one use, the build fails instead of the behaviour silently changing, which is reassuring. Before settling on the names, I still need to check that the enclosing method has no other local called minimum or maximum, in this block or in a nested one. A clash would trigger C#'s rule against reusing a local's name in an overlapping scope. The earlier named-field loop uses smallest and largest, so it does not clash.

I am deliberately not changing any logic here. That includes the NaN filtering, the row limits and the decoding calls, so this step stays a pure rename. Anything else I notice while reading belongs in a separate change.

The rename goes with similar cleanups elsewhere in the project. In the CSV reader, hi becomes headerIndex, the s in delimiter scoring becomes width, and numericCells becomes gapCells, because that value counts NaN gaps rather than numeric cells. A configuration-reading method named SoleComparisonAlignment becomes ReadRememberedConfiguration, and its Task.Run call site changes with it. SelectInterval becomes SelectSample to match its doc comment and the SampleChanged handler. A tab page variable named cursorPage becomes graphsPage. All of these are name-only changes with their call sites updated.

A test should pin down that decoding a known native log gives the same columns as before. That means the same names in the same order, identical Values arrays, and identical Minimum and Maximum for the MAF, turbo, TPS, knock and TC.Target columns. It should also check that each range comes from its own channel, so for example the turbo range is not widened by MAF values. That guards against a missed reset if someone later restructures these loops.